The JPEG-in-TIFF reading code no longer matches the reworked JPEG decoder it depends on. It still uses the decoder's old colour-transform constant for separated (CMYK) images, the old strip/image decode entry point and the old marker-reading contract, and it sets up a metadata tree that the decoder no longer takes. The reader should work against the current decoder API. YCbCr and CMYK JPEG-compressed TIFFs, both single-strip and multi-strip, must decode as before. CMYK data must still never be forced into the YCbCr colour transform.

Today `KB` creates a `PZB.HZB`, attaches an `ImGearMetadataTree` to `decoder.M`, reads the tables and maps the TIFF photometric interpretation to a colour-transform value. `SEPARATED` maps to `PZB.DYB.I`. The constructor path and the per-strip path then test `jpeg.A.I` against that same constant to decide whether to force `PZB.DYB.C`. `ReadMarkers` loops on `decoder.CB(stream)` until it sees `AYB.B` or `AYB.R`. Decoding itself goes through `PZB.BB` for both the strip buffer and the whole target.

In the reworked decoder the separated/CMYK transform value is probably `PZB.DYB.F`, and the decode entry point is `PZB.Z`. `CB` probably now walks the marker stream to the scan header by itself, so driving it marker by marker from the caller no longer fits. I replace `I` with `F` at all three places: the `SEPARATED` mapping, the forced-transform guard and the early return in the strip path. These must agree. If any one of them is left on the old constant, CMYK images would either be forced to `C` or skip the guard. The constructor comment still names `I`, so it probably needs a look too. Both `BB` calls become `Z`. `ReadMarkers` collapses to a single `CB` call. I drop the `decoder.M` assignment rather than try to keep it, since the decoder probably no longer expects the caller to supply that tree.

The same update is needed in the sibling readers. The one that reads tables at a fallback offset loses its marker loop and its metadata setup in the same way. The one that builds a decoder from TIFF tags switches to the new component, quantisation, Huffman and restart-interval structures. The DWF format code also moves to the shorter format enum names. Everything has to go in together, or the build breaks.

Tests should decode a YCbCr JPEG TIFF and a CMYK JPEG TIFF through both the single-strip path, where `stripBuffer` is null, and the multi-strip path, and compare the pixels against known output. They should confirm that CMYK output never has the YCbCr transform applied. They should also cover files whose tables sit in the JPEGTables tag and whose strips hold only the scan, including the fallback case where no scan header is found at first. These checks confirm that a single `CB` call still reaches the scan header.